The report-printing routine creates an Erp_EntitiyEntities context and never disposes it. Its database connection and resources stay open until garbage collection, even after a failure. Each print, preview or mail run should release the context when it finishes, whether it succeeds or fails.

At present the method declares `Erp_EntitiyEntities erp` inside the try block and builds it there. It uses the context to fill the report tables when `BelgeFisId > 0`. Every exception not caught earlier falls into the catch, which shows `ex.ToString()` through `FormMesaj.ShowBox`. Nothing ever calls Dispose on the context, so each report run leaves a context and probably its connection alive until the finalizer runs. Repeated printing or mailing piles these up.

A using block would be the obvious choice. But the construction itself sits inside the try so the catch can report a failure there, and wrapping the long body in using would re-indent hundreds of lines. Instead I move the declaration above the try, initialise it to null, and assign it inside. A finally then disposes it if it is not null. The null check covers the case where the constructor throws. When `BelgeFisId` is zero the context is still created and now disposed. A test should confirm that Dispose runs on the success path, on the exception path, and when `BelgeFisId` is zero. Whether any code returns the context or keeps it past the method still needs a look.